The settings code still hardcodes facts that are already defined elsewhere. These are the number of integers in a settings record, used in the range check and when reading a save, and the width of a terrain cell in metres. They should come from one place, so a future change cannot leave them out of step.

In FromInts, the first check compares v.Length with IntCount. The percentage check after it then runs with a fixed bound of i < 7. In the other file, the save-reading patch allocates new int[7] before it calls FromInts. Today these numbers agree with IntCount. If IntCount ever grows, the reader would pass an array that is too short and FromInts would reject every save. Any extra percentages would also skip the 0 to 300 range check. Describe has the same problem: it multiplies Size by a literal 12 instead of TerrainMath.CellWidth. The comment there gives 481 cells as 5.772 km, which fits a 12 m cell, so the output should stay the same.

I tie all three spots to the named values and do not change the logic. The loop keeps its lower bound of 2, so Size at v[0] and index 1 are still not range-checked. While I am in the other file, I change the unused saveSelected out-variable to a discard. A test should cover three things: FromInts accepts a valid array of IntCount ints, it rejects one with a percentage above 300 at the last index, and Describe still prints 5.8 km for 481 cells.